In the product dialog, the company list still shows companies whose counters are all stock counters, even though it is meant to hide companies with nothing but stock-type counters. Pressing Enter also confirms the dialog even when the Confirm button is disabled. Both should behave consistently.

When the company list is built, a company goes into `companys` if any entry in its `CounterList` is not a stock option counter, as judged by `Flight.Base.CompanyCollection.IsStockOptionCounter`. A company holding only plain stock counters passes that test, so it shows up in the list wrongly. I'll make the predicate also exclude `IsStockCounter`. A company then qualifies only if it has at least one counter that is neither kind. A mixed company with one ordinary counter still appears. A test should check three cases: a stock-only company is left out, a stock-option-only company is left out, and a company with one other counter is kept.

The key handler calls `BtnConfirm_Click` on Enter no matter what state the button is in. Because the handler sits on both the window and the search box, Enter goes around whatever logic disables `btnConfirm`. I'll gate the shortcut on `btnConfirm.IsEnabled` rather than repeat the validation rules inside the handler. That keeps the button state as the one source of truth. When the button is disabled, Enter is not marked handled and just passes through, which seems fine.